The title-screen screenshot test checks that a PNG file is written, but it does not check that the screenshot's Debug.Log line ever reaches the system log on disk. Logging is written off the main loop's thread, so it can break without anyone noticing. The test should confirm that the line arrives.

The screenshot test in TitleTests toggles full screen and takes a screenshot. It then asserts that the Screenshot folder holds exactly one file and that the file starts with the PNG magic bytes. Nothing checks the logger. The UtilLog object opens one system log at startup, in the data folder of the first test that runs, and it writes off the loop's thread. A broken logger would therefore pass every test. I'll find the UtilLog GameObject, read its LogPath, and assert that the path contains "/SaveData/system_log_". That pins which file is expected.

Because the write is asynchronous, one read straight away could miss the line. I'll poll up to 50 times, 100 ms apart, until the file text contains "Screenshot: " plus the PNG's file name. Then I'll assert that it does, so a failure shows the real content. I'm assuming the log text is "Screenshot: " followed by the file name; that still needs a look in the screenshot code. Matching on the file name, not just the prefix, ties the line to this screenshot.